The PSI value comparator breaks ordering for types it has no explicit case for, such as sbyte. Any two unequal values compare as "less than" whichever way round they are passed. So sorting is unstable and the results are inconsistent. Unequal values of these types should order by their actual magnitude, consistently in both directions.

Today the comparator's default branch runs a difference test with zero tolerance. If the values don't differ it returns 0. Otherwise it returns -1 unconditionally. That breaks antisymmetry: Compare(a, b) and Compare(b, a) both report less-than. Sorts and ordered collections probably misbehave or throw on such input. The listed types already compare through typed accessors like GetAsUInt64, but unlisted ones never get a real ordering.

For unequal values I'll return the CompareTo of GetAsDouble(0) on each side. The difference test compares the double values, so ordering by the same doubles keeps the equality and ordering decisions consistent. Adding a dedicated case per remaining type would be more code and still leave future types unhandled. A test should take an unlisted type, say sbyte -5 and 7, and assert a negative result one way and a positive result the other. I'll also reword the comment on the default case to say this.